The test helper class that drives `OnInit` on a `VisualJSControl` declares a public method named `Init`. That name collides with the inherited page-control `Init` member, which makes the test code confusing and probably triggers a member-hiding warning. The helper needs a non-clashing name, with the test behaving exactly as before.

The nested `PageControl` class derives from `VisualJSControl` and exposes `public void Init()`, which just calls `OnInit(EventArgs.Empty)` so the test can trigger initialization outside a real page lifecycle. `System.Web.UI.Control` already has an `Init` event, so declaring a method with the same name hides that inherited member. That probably produces a hiding warning, and a reader could easily mistake `control.Init()` for something framework-related. I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the helper to `Start` removes the clash entirely.

Both call sites in the same test, for `control` and `empty`, switch to `Start()`. Nothing else calls the helper, since it is private to the test class. The assertions stay unchanged. A control with `HandlerURL` and `FormName` set must have its startup script registered under `App.Key(19646) + ClientID`. A bare control must not. That registered versus not-registered contrast is what the test keeps pinning down.